Several test classes each define their own helpers for the local player, the other player, the copies of a spawned monster and hip velocity. The copies have drifted apart in naming and behaviour. The tests should share one agreed set, so every suite finds players and bodies the same way.

Right now this class defines Me, Other and Bodies privately. Its Bodies matches names case-insensitively and orders the copies by ViewID. The other suites carry their own versions, and they differ. MonsterTests matches names exactly and does not sort. PlayerTests and PluginTests filter Other with !p.ai. PluginTests and SemibotTests call the local player Local, and SemibotTests names the velocity helper Hip. Tests that index into the spawned copies depend on that order, so a sorted list is the safer common form.

I'll put Me, Other, Bodies and Vel in the shared Game class, which the tests already use for Loaded and Dir, and import them with using static. That way the call sites stay short. Other can drop the !p.ai filter, because monsters are not in the players list. I'll note that next to the helper. Hp stays local because it probably only matters here. Every suite has to lose its copies and switch Local and Hip over to the shared names. The existing tests should then pass with their assertions unchanged.